The field `bytes1` in References, which holds the encoded PNG of the composed share image, has an unclear numbered name. Across the project, placeholder names like this make the code harder to follow. The field should get a descriptive name, and the image it writes to `Ironpants.png` in persistent data must stay exactly the same.

In References, a private field `bytes1` holds the PNG bytes from `bigTex.EncodeToPNG()`. They are then written to `Application.persistentDataPath + "/Ironpants.png"`. The trailing "1" suggests there is a second buffer, but there is only one. I am renaming it `bytes`. This matches the other renames I'm making elsewhere, such as `escName` to `shareText`, `tempRef` to `hero` and `listener1` to `incentivizedListener`. `bytes` is not a C# keyword (`byte` is), so the name compiles.

The field is private, so only its declaration and the two uses after `bigTex.Apply()` need to change. No serialized inspector value depends on it. I could make it a local inside that method, but that changes its scope. I'm keeping this a pure rename. A check should confirm the file is written to the same path with the same contents. The share flow probably reads that file, but it still needs a look.